The loop in LeagueSchedule that fills the combined and per-competition lists from the server's league schedule calls each entry `stTemp`. That name says nothing about what the entry is, which makes the loop harder to read. The entry should carry a descriptive name, and behaviour must not change.

The loop walks `pSchedule.m_listLeagueSchedule`. For each `contentsBase.T_stMatchInfoSchedule`, it adds a row to `gobAllLeague` with competition index 0. It then looks up a parent through `GetGOBByCompetitionType`, using `m_indexCompetition` cast to `contentsBase.eGameType`, and adds the same entry there under its own competition index. The local variable is used four times in that block, and `stTemp` hides the fact that it is one match's schedule entry. A reader has to look up the type to find out. I'll rename it to `stMatchSchedule`, which keeps the `st` prefix the codebase uses for struct values and states what the entry holds.

This is a rename inside the loop body only. The variable's scope ends with each iteration, so nothing outside the loop refers to it and no other file needs to change. All four uses have to be updated together. The two `AddItem` calls, the cast and the `ChangePanel(eGameType_Invalid)` call that follows keep their arguments and order, so no test is needed beyond confirming that the file compiles and the lists fill as they do now.